The Android tile list adapter is hard to read and easy to break. When a tile is tapped, a switch on the tile's PlanTypeID picks where to go, but it matches bare numbers like 233, 245 and 303. Nothing ties those numbers to the subscription plan they stand for, even though each case body already names that plan. Also, the OnCreateViewHolder parameter is named as if it held a list position when it carries a view type. Make the code say what it means. Tile navigation must behave exactly as it does today.

In the tile adapter's click handling, the switch on mTileDetails[pos].PlanTypeID matches literal integers. Each branch then passes an eSubscriptionPlanType member to NaveToCommonWebview. The one exception is the social connect branch, which starts the SocialList activity with a "GetAccess" extra of "social". So the number and the plan it stands for sit side by side, and nothing checks that they agree. I want each case label to use the enum member, cast to int, since PlanTypeID is compared as an integer. That makes the pairing explicit. If someone ever changes a plan value in the enum, the switch follows it.

Before doing this, I need to confirm that each enum member's underlying value equals the literal it replaces: eTestimonialCollector 233, eReputationManager 245, eCompetitionTracker 244, eSocialConnect 250, eSocial365 223, elisting360 272, emailAddon 257, eConversations 303. If any member differs, a tile silently falls through to the default branch. The cast forms are still constants, so the switch compiles only if these values are distinct. I'd rather keep the switch on int than convert PlanTypeID to the enum, because unknown IDs from the server must still reach default unchanged.

The OnCreateViewHolder parameter rename to viewType is purely cosmetic. The body only inflates item_tile_add and never reads the parameter. Related cleanups elsewhere follow the same idea: named constants in place of magic strings and numbers, and BuildVersionCodes in place of raw SDK ints. A test should check that each listed plan ID opens the same target as before, and that an unlisted ID still takes the default path.